The service-call state enum has inconsistent member names: some are all caps, like OPEN and COMPLETED, and others are prefixed, like ServiceCallOpen. The code that consumes it needs one consistent naming so the states read the same everywhere, including in the class that maps database rows to the app's view of a call.

This class gives serviceCallState a default of ServiceCallStatesEnum.OPEN. When it reads a row, it maps the internal states 101 and 102 to OPEN so the app sees them as open. Every other value is cast straight from row.ServiceCallState. The enum is being reworked to use Pascal-case names, so this class has to use the new member for a freshly created call, Created, in both the default and the 101/102 branch. The cast for the other states stays the same, so it still depends on the numeric values lining up. I probably need to confirm that Created keeps the numeric value OPEN had, or the mapping drifts without any error.

Other consumers need the same update. The COMPLETED case in the listing switch becomes Completed. In the MEKM3 form, the open-only filters that pass ServiceCallOpen need a careful look, so each one maps to the member with the intended meaning. If the enum is ever serialized by name to the app, the renamed members change what the app sees, and that also needs a look. A test should pin that rows with state 101 or 102 come out as Created, and that a new instance defaults to Created.